Loading an asset synchronously fails when its bundle, or one of the bundles it depends on, ships zipped in the streaming assets and has not been unpacked to persistent storage yet. The asynchronous loader already unpacks such bundles before loading them, so the same asset loads through one path and not the other. Synchronous loads of zipped shipped bundles and their dependencies should work the way asynchronous loads do, returning the asset straight away.

Right now LoadSyncAB asks the adapter for the bundle by resVO.realPath. On a miss it calls LoadAB with only that path string, and LoadAB hands the path straight to AssetBundle.LoadFromFile. Dependencies go the same way: each name from AssetManager.GetAllDependencies is resolved through GameVersion.instance.GetGameResVOByGuid, reduced to its realPath, and loaded from that path. For a zipped bundle that still sits only in streaming assets, that path points at a zip, not an asset bundle. LoadFromFile then probably returns null, and the whole load fails.

The fix is to pass the ResVO into LoadAB instead of a bare path, because the zip state is stored on the ResVO. LoadAB checks isZip, not isPersistentFile and isStreamingFile. When all three hold, it calls DecompressionAndWriteFileUtil.instance.AddDecompressFile with an empty callback before it reads realPath. This mirrors how LoadAsynAB unpacks. Whether AddDecompressFile finishes its work before returning, and whether realPath afterwards resolves to the unpacked file, still needs a look; a synchronous load depends on both. For dependencies I keep the resolved ResVO in a local, still overwrite dps[i] with its realPath so the parent and child bookkeeping stays as it is, and pass the ResVO to LoadAB. Bundles that are already unpacked or not zipped skip the unpack step. I also update the class summary.

The existing test that a zipped shipped bundle is unpacked before it loads should become a theory over sync and async. The sync case calls AssetManager.LoadAssetSync("UI/Panel.prefab") and checks that it returns the Panel GameObject. It should also check that panel.assetbundles and its zipped atlas dependency both end up unpacked.